When a serial number is not in assembly_status, the colour lookup by serial number throws a null reference error instead of answering. It should return the same "未找到颜色" text used when a colour mapping is missing, so callers get a readable result for unknown serials.

Right now the method builds a SQL query filtered on a.serial_nbr, runs it through _assemblyStatusRepository.GetAssemblyStatusBySql, converts the dynamic rows to ColorData and reads source_desc from FirstOrDefault(). The isnull in the query covers a serial that exists but has no colour mapping, because the row still comes back with '未找到颜色'. A serial that is not in assembly_status returns no row, so FirstOrDefault() gives null and reading .source_desc throws. The existing comment states the assumption that the serial must exist and explains only the missing colour mapping case.

I'll use a null-conditional read and fall back to "未找到颜色". Both failure cases then give the same text, and callers probably already handle that string. Throwing a domain exception would force every caller to change. A test should check that an unknown serial returns "未找到颜色", that a serial with no colour mapping returns the same text, and that a mapped serial returns its source_desc. I'll also rewrite the comment to describe both cases.